When the device is online but synchronization calls keep failing, the time clock never reports itself as not synchronized. Each failure pushes the retry time forward, so the "more than two periods since the last sync" check never trips, and the QR code keeps claiming synchronized time indefinitely. The not-synchronized state should depend on how long it has been since the last successful synchronization, so that it turns on after two periods without a success. Failed attempts should still be retried at the shorter error interval, not on every timer tick.

Today a single field, `lastSynchronization`, does two jobs. The one-second timer uses it to decide when to call the server again. It also uses it to compute `isNotSynchronized`, which is true when there is no connection, no value, or more than twice `SynchronizationInSeconds` has passed. On success the field is set to `callStop`. On error it is set to `DateTime.Now` minus `SynchronizationInSeconds` plus `SynchronizationInSecondsError`, so the next attempt comes after about the error interval. The comment there claims the not-synchronized test then fires after about 70 s. That holds only for one isolated failure. If failures keep coming, every retry resets the field to roughly one period in the past, so the elapsed time never grows past two periods. While connected, the flag never turns true and the QR code keeps showing synchronized time.

My fix is to split the two meanings. I add a `lastSuccessfulSynchronization` field. It is set to `callStop` next to `lastSynchronization` on success and is never touched by the error path. `isNotSynchronized` reads only that field. I could instead make the error path stop adjusting `lastSynchronization`, but that would lose the shorter retry pacing. A separate field keeps the scheduling and the status independent. The network-time reset branch clears both fields, so a clock change still forces a fresh sync and immediately shows not synchronized.

The retry condition needs care. It currently starts with `isNotSynchronized ||`. With the new meaning, that flag stays true for the whole outage, so the server would be called every second and the error interval would be ignored. The condition should depend only on `lastSynchronization`: call the server when it has no value or when more than one period has passed. The explicit `HasValue` check matters, because the old short-circuit through `isNotSynchronized` was what protected `.Value` from a null. The comment on the error path should also stop promising a 70 s not-synchronized time.

A test should pin down three things under continuous server errors while connected. First, attempts happen at roughly the error interval, not every tick. Second, the not-synchronized state turns on once two periods have passed since the last success. Third, it turns off again after the next successful call. A test should also check that the very first tick, with both fields null, triggers a call without throwing. Finally, a network-time change should reset the state to not synchronized.